The test helpers write out the full Postgres connection string twice: once for the empty data service's database and once for reading row counts from the main database. Only the database name differs. Keep the shared host, port and credentials in one place so the two uses cannot drift apart.

Right now StartEmptyDataService passes a complete connection string for brilavik_empty as the ConnectionStrings__BrilaVik setting. Rows opens an NpgsqlConnection with a second hand-written string for brilavik. The host, port, username and password are duplicated. If anyone changes the credentials or port in one string and not the other, the empty service and the row-count check end up on different servers. That would be a confusing test failure. I'll pull the shared part into a single private const ending in "Database=" and append the database name at each call site. Putting Database last makes plain concatenation work. It has to be a const or static, because Rows is static.

Npgsql doesn't care about keyword order, so moving Database to the end shouldn't change how either connection resolves. Other files may also hard-code these credentials; they probably need a look, but they're outside this helper. No new test is needed. The existing tests that start the empty service and call Rows should still pass, which shows both strings still reach the right databases.